Some methods in the recharge log data access class carry stray "added by ..." marker comments above them, including GetListByCard and RechargeMoney. The comments add noise and tell readers nothing about the methods. They should be removed so the class reads cleanly. Behaviour must not change.

In this data access class, GetListByCard runs a parameterised query against RechargeLog filtered by CardID and ordered by ID descending. RechargeMoney opens a transaction through DbHelperSQL.BeginTran. Each method has a one-line comment above it, "added by h-list" and "added by h-recharge". These look like leftover authorship or branch markers. They say nothing about what the method does, and who added what belongs in version control rather than in the source. I am deleting both comments and leaving the method bodies, signatures and SQL exactly as they are.

I am not rewriting them as real doc comments. The method names already describe what they do, and this cleanup should not grow into a documentation pass. Similar markers probably exist elsewhere in the project, so that is worth checking. No behaviour changes, so no new test is needed beyond confirming that the build still succeeds.